The view models get their change notifications from ReactiveUI.Fody's weaving of [Reactive] auto-properties, so notification depends on a build-time IL rewrite. It should come from ordinary compile-time code instead. The UI needs to build and behave the same under the current toolchain, including when run headlessly in tests. Bindings to Token, Config, ConfigProcess, IsLoading and the modal text must keep updating.

Today ConfigurationPageModel, MainViewViewModel and ModalWindowViewModel declare plain auto-properties marked [Reactive] from ReactiveUI.Fody.Helpers. They only raise PropertyChanged if the Fody weaver rewrites the assembly. If the weaver does not run, IsLoading never notifies, so nothing waiting on it would see it change. I want to move to ReactiveUI.SourceGenerators. That generator needs the containing classes to be partial and the [Reactive] properties to be partial property declarations, so that it can supply the backing field and the RaiseAndSetIfChanged body. I am not hand-writing the setters because the attribute keeps each property to one line, and the generated code is ordinary C# that the compiler checks.

After the package swap, the async lambda passed to this.WhenActivated probably becomes ambiguous between its overloads. So I am typing the parameter explicitly as CompositeDisposable to pick the intended overload, and the OnLoad call on every activation stays as it is. Every other class that uses the Fody attribute needs the same treatment, and the project references still need checking. A headless UI test should pin this down. It should show the main window, wait for the configuration page's IsLoading to go false, and read the modal dialog's Text. Neither depends on the generated properties notifying, since the test polls IsLoading and reads Text directly.